When a marketdata stream opened with a non-default format, such as "application/qitch", loses its connection, it does not recover. Both automatic reconnects and explicit reconnects time out, so subscriptions never resume. Streams in the default format reconnect fine. Reconnect should work no matter which format the stream was opened with, and the existing reconnect tests should cover both the default format and qitch. Without that, a regression that only affects one format will go unnoticed.

The reconnect path resets `reconnectreceived`, opens the transport, and then waits on that one handle for `ReconnectTimeout`. After the wait it takes `reconnectResponse` and returns it. That only works if the server answers the reopened transport with a reconnect-type message. My guess is that with the qitch format the server's first reply comes through the same route as an initial connect, which sets `connectreceived` and fills `connectresponse`. The reconnect code never looks at either, so it sits until the timeout and logs "Reconnect timeout reached." I still need to check this against the qitch message handling.

I don't want to add a special case for the format. I'd rather accept whichever answer arrives first. So I reset `connectreceived` alongside `reconnectreceived`, then wait on both with `WaitHandle.WaitAny` and the same timeout, and treat only `WaitHandle.WaitTimeout` as a failure. The index that comes back tells me where to read the response. Index 0 means I swap out `reconnectResponse`, and anything else means `connectresponse`. Resetting both before `transport.Open` matters. Otherwise a signal left over from the original connect could make the wait succeed right away and hand back an old response.

For the tests, I turn the two reconnect facts into theories that run once with `StreamConfig.FORMAT_DEFAULT` and once with "application/qitch". To do that, the `OpenAndSubscribe` helper needs a format parameter that defaults to `StreamConfig.FORMAT_DEFAULT` and is passed to `StreamConfig().Format(...)`. The tests should cover three things for each format: a broken connection leads to a reconnect, messages start flowing again after it, and calling `performReconnect` directly reopens the stream.